Resetting the development screen's objective sections should leave each section's open/closed state agreeing with what is on screen. A list the user collapsed by hand must open again with its arrow turned back, and later toggles must not act on a state that disagrees with the screen.

ResetSection calls HandleDoneSectionVisibility, HandleTodoSectionVisibility, HandleDeletedSectionVisibility and HandleArchivedSectionVisibility with true, and HandleWaitingSectionVisibility with false. After those calls it overwrites all five flags, setting _todoObjectiveOpen, _deleteObjectiveOpen, _doneObjectiveOpen and _archivedObjectiveOpen to true and _pendingObjectiveOpen to false. Each Handle call reads the flag for what is on screen, reopens a hand-collapsed list, turns its arrow back and leaves its own flag open. So the four trailing true assignments add nothing when a Handle call does its work. If a Handle call changes nothing, they probably just force a flag to true without touching the view. I drop them so each Handle call alone decides its flag.

The pending flag is the odd one. The doc comment says the flags set after the Handle calls also reset the pending flag when no adapter is set, so its Handle call does not reliably reset _pendingObjectiveOpen itself. I keep an explicit reset, but I move it before the Handle calls rather than after, so HandleWaitingSectionVisibility sees the reset value. A test should collapse sections by hand, call ResetSection, and check that arrows, visibility and the flags agree. It should also call ResetSection with no adapter set and check that _pendingObjectiveOpen ends up false.